System check reports are saved under a lowercase "calvetix" folder in the common application data directory. Elsewhere the company folder is spelled "Calvetix". The spelling should match everywhere, so reports land in one consistently named folder across drivers and on case-sensitive file systems.

In CMSystemCheck, _folderPath is "calvetix/ChromeleonDriver_iSeries/SystemCheck". The report folder is built from that path under common application data. The LC driver already has a FolderPathFormat of "Calvetix/{0}/SystemCheck", but its _folderPath initializer still uses lowercase. The mismatch is a casing slip. On Windows it is mostly cosmetic, but anything that compares paths by case, or runs on a case-sensitive file system, would treat these as two different folders.

The fix is to capitalize the literal. I'm not adding a new shared constant, because each driver keeps its own path string. The same literal has to change in the CmDriver2 system check, in the PDACMDriverCore report path, and in the LC driver's initializer. The GC driver test's ReportFolder must also change, or it will look in the old folder. That test should pin down that the report is written under "Calvetix/ChromeleonDriver_iSeries/SystemCheck/<key>". Any reports already on disk under the lowercase name probably stay where they are.